Nothing records what happens when a contact with no fields at all is inserted into the cleaner. I want a test that fixes today's behaviour for that case, so that any later change to how empty records are stored shows up at once instead of passing unnoticed.

The tests already build a cleaner with NewCleaner and push records through the Insert helper. That helper hands back the match, master and suppressed tables. No test feeds it an empty string array, so the current handling of a blank contact is unpinned. I am not choosing a new rule for empty input here, such as rejecting it. I only want to write down what the code does now. Before the insert I put Registration into the same registered state the other insert tests seem to rely on, so the setup matches theirs.

The test should check three things. First, Insert returns true. Second, IsLastInsertedRecordUnique is true, since there is nothing to match against. Third, the master table holds exactly one row, and its ItemArray is nine empty strings followed by false. That means the missing fields are probably padded to empty strings, not left null. The meaning of that last false column still needs a look before I describe it.